When the Excel level sheets are reloaded, each saved play shows up twice in a level's history list. Also, loading saved history that names a level the current sheet no longer has makes history handling fail. Reloading should show every saved play exactly once. History for levels that no longer exist should be kept, and the other levels' history should still display.

The method in PlayHistory walks playHistories and appends each entry to lessonIDHistory under its levelID. When that runs again on reload, the entries already in the list get appended a second time, so the panel shows duplicates. Later saves then probably write the doubled list back out. Only adding an entry when the list does not already contain it is the smallest fix. It relies on Contains matching the same objects that are re-fed on reload, which I should confirm. Clearing the lists first would also work, but it risks dropping plays recorded this session.

Separately, MenuControllers[levelID] throws when a saved levelID has no menu, for example a level removed from the sheet. I use TryGetValue and skip a missing or null controller, so the saved entry is kept but simply not displayed. Tests should check that a reload yields a single "4/4 correct" row. They should also check that a finished play after reload produces exactly two saved levelIDs, and that an orphaned "gone" level survives saving without errors.